When the player invokes a handler that expects an event-data argument and no value is supplied, the synthesized pointer event carries only the current mouse position. Drag-style handlers that read the movement delta always see zero, so scripted drags do nothing. The synthesized event should report the real mouse movement.

Right now the invoke helper finds a method by name and argument count, then builds its parameter values. An argument that was passed in is converted to the parameter type. A parameter that is assignable to BaseEventData gets a fresh PointerEventData whose position is Input.mousePosition. Any other parameter falls back to its default value. The delta on that synthesized event stays at its default, which is probably zero. So OnDrag-style callbacks that move things by eventData.delta never move anything when driven through this path.

I plan to set delta from a mouse-delta value the engine tracks, Engine.MouseDelta, which has to exist or be added alongside this and must be updated each frame. I prefer that to computing a difference inside the helper, because the helper has no memory of the previous position between calls. A test should invoke a drag handler after the mouse has moved and check that the event's delta matches the movement. It should also check that explicitly passed arguments still take precedence.